When a player puts mastery points into a mastery, the analytics resource sink event for MasteryPoint reports a negative amount. A rise from 10 to 15 shows up as -5. Sinks should report the positive number of points spent, so spending totals are correct.

In Profile_OnMasteriesVerified, each mastery is compared with the login snapshot in _masteries. A fall in points hits an empty branch. A rise calls OnMasterySinked with _masteries[m.info] minus m.points, which is always negative in that branch. The existing comment even says the amount carries that sign. The doc summary is also wrong: it claims the method reports falls, when it only acts on rises. The fix is to swap the subtraction to current minus snapshot, so 15 after 10 sinks 5. I'll correct the summary and comments to match. I'll keep the rise-only rule, equal points producing nothing, and the snapshot refresh after the comparison, so each rise still counts once.

The lookup still throws for a mastery missing from the login snapshot, and I'm leaving that alone. A test should spend points, verify the masteries, and assert that a "Resource Sink currency=MasteryPoint amount=2 itemType=MasteryChanged itemId=…" entry is recorded with the positive amount.